When a skin cannot be loaded, the player builds an error panel out of inline XAML. The TextBlock that should show the exception detail is written with lowercase size attributes, so the error display fails to parse instead of telling the user what went wrong. The skin error message should appear as intended.

The skin-error path builds a TextBlock from a XAML string and passes it to XamlReader.Load. That string sets 'width' and 'height' in lowercase. XAML attribute names are case-sensitive and have to match the CLR properties Width and Height, so the parser probably rejects them. That would make the exception text block fail exactly when a skin error needs reporting. The nearby skinerrortextblk, which is already added to Children, is worth checking for the same mistake.

The smallest fix is to give the attributes the right case, Width and Height. The other attributes stay as they are, and so do the cast to TextBlock and the rest of the error path. I could instead build the TextBlock in code and set its properties directly. That would be a bigger departure from how the surrounding code builds its XAML, so I'll keep the string. A test should force a skin failure, for example a skin source that cannot be found. It should then check that the exception text block loads, is not null, and shows the message instead of throwing.